The session-shutdown path in the runtime uses opaque local names like obj and obj2 when checking for a rehost parameter. That makes the rehost guard hard to read and review. Rename them to say what they hold, without changing behaviour.

When sessionService is non-null, the code copies parameters into a local named obj. It then sets obj2 to null when that array is null, or else to the first element that is a RuntimeStateRehostParameter. If obj2 has that type, it logs that it is preventing the session from shutting down because of rehosting. The logic is fine. The problem is that obj and obj2 tell a reader nothing, and opaque names like these, such as num and flag, turn up across several files of the codebase. So I'm renaming them to stateParameters and rehostParameter. I'm keeping the null branch, the FirstOrDefault predicate and the type check exactly as they are.

I considered collapsing the whole thing into a null-conditional call. I'm sticking to a pure rename instead, so the change stays trivially reviewable and can't alter behaviour, for example around a null parameters array. Nothing outside this block references these locals. The same kind of renames are going into other files alongside this one.

For tests, I want three cases pinned down:
- a null parameters array does not trigger the rehost log;
- an array containing a RuntimeStateRehostParameter does trigger it;
- an array without one does not.